Two comments in SettingsForm refer to variables named c and s, but neither name exists in the methods they describe. Readers cannot tell which value is meant. Each comment should name the actual variable so it matches the code beside it.

In the method that computes a step of 31 or 32 from whether SettingsForm.DelegateCache.handler is null, the comment says the caller sees only the side effect on c. The value that is written is nextStep, probably a ref parameter. In AppendCharToFirstText, the comment says s receives the shared list from Globals.Current.strings, but the parameter is called strings. The code is correct. The comments are stale, and the unclear one-letter names make them misleading, which matters here because both comments warn about side effects.

The fix is to name nextStep and strings in the comments. Renaming the parameters to c and s would make the code less readable, and elsewhere in the project single-letter and unclear names are being replaced with descriptive ones. Behaviour does not change, so no test is needed. I should still check the rest of SettingsForm for other comments that name old variables.